When Cernd uses the Narthecium to heal a marine, the heals-remaining count in his loadout drops, but the on-screen "Weapon Option 1 Button" label keeps the old number. The button should show the current remaining heals right after each heal, so the player sees accurate ammo.

Right now the heal path in Narthecium decrements healsRemaining, calls HealingUsed() on Cernd's Loadout, and raises healingGE for the healed marine. The loadout's stored count (caWO1) updates, and the existing test already checks that it reaches 2. Nothing tells the UI to refresh, though, so the weapon option button text goes stale. Other ammo-consuming actions probably refresh the button through an ammo-dependent game event. The simplest fix is to raise ammoDepGE with Cernd (me) right after HealingUsed(), reusing that mechanism rather than having Narthecium reach into the button directly.

The ordering matters. The event has to fire after HealingUsed() so any listener reads the already-decremented value. I need to confirm that the Narthecium component has ammoDepGE wired in, and that whatever listens to it rewrites the Weapon Option 1 Button label. In the test, I'll assert that the button's TMP_Text reads "2" after the heal, matching caWO1.